File name parsing and show matching fail in several ordinary cases. "David.Makes.Man.S01E02.mkv" loses part of its title because a junk tag or extension is cut out of the middle of a word. A lowercase identifier such as "s10e5" is not read as season 10, episode 5. "Severance (2022) S01E01.mkv" does not find its show, because the leftover brackets spoil the title match. Also, a media entry's change handler should be left out of script serialization. Titles, seasons and episodes should come out correctly in all of these cases.

Parsing starts by stripping junk tokens from the show name. The token patterns, including the file extensions, are joined into one alternation and removed wherever they occur, case-insensitively. Nothing stops a match inside a word, so a short token inside a real title word is cut out of it. "David.Makes.Man" is a probable example: "avi" sits inside "David". I want a token to be removed only where it is not embedded in a word. So at the token's start there must not be a letter on both sides, and the same holds at its end. That keeps tags like "x264" or "1080p" removable when they follow punctuation. I can express it with lookbehind and lookahead alternations around the group, without touching the token lists. Plain \b boundaries would be the obvious choice, but they treat digits as word characters, and I only care about letters.

The separator checks on the identifier use the class [Ex&\-\s] with no case option. An uppercase E matches, but the lowercase e in "s10e5" does not. The identifier then counts as a bare digit run and takes the other branch, which does not give season 10, episode 5. This class appears in three places: the test that picks the split path, the Replace that turns separators into pipes, and the selection of the preferred match among the possible identifiers. All three need IgnoreCase. If only some of them get it, the paths disagree. As a side effect, X also counts as a separator, which is fine for "5X01" style names.

The year case works like this. The year is removed from tempTitle, so "Severance (2022) S01E01" leaves a title ending in "()". The exact-match test strips modifiers from Title.Trim(). The trim therefore runs before the brackets go, so a trailing space remains and "^Severance $" never matches. Stripping first and trimming afterwards fixes that, and I apply it to both the TVMaze and the TVDB lookups.

The same title feeds selfTitleWords. A word made only of stripped characters, such as "()", becomes an empty string. That leaves an empty branch in the alternation, and an empty branch matches anywhere, so it probably skews the word-count scoring for every candidate show. I filter out empty words before Distinct. If the whole title strips down to nothing, the alternation becomes "()". That edge case probably still needs a look, but it is no worse than today.

OnChange is a public EventHandler field on the media information object. A JavaScriptSerializer would try to include it, and a delegate is not meaningful data. Marking it ScriptIgnore keeps it out. I should confirm where these objects are serialized, since that is probably the settings or list persistence.

The parsing tests should cover four cases. "the show s10e5.mkv" must give "The Show", 10, 5. "David.Makes.Man.S01E02.mkv" must keep the full title and give season 1, episode 2. "Severance (2022) S01E01.mkv" must produce the matched episode name. The existing cases, "the.show.S02E05.x264.mkv" and "Some.Film.1999.DVD.avi", must still shed their tags, because they show that the new lookarounds do not block removal after dots.